The query widget identifiers used to load and save grid column and sort settings are a mix of Chinese words, "Qry" prefixes and inconsistent Widget/Window suffixes. We want one consistent English naming scheme, so the code is easier to read and search, without losing anyone's saved layouts.

This stock option open order widget passes StockOptionQryOpenOrderWidget to QueryConfigsManager.UpdateDataGridColumnConfigs. That call fills columnConfigs and the saved sort column and direction before InitDataGrid builds the grid. Across the product, the QueryWidgetName members are inconsistent. Some are Chinese (成交, 条件单, 当前损盈单, 行权委托查询), and some carry odd prefixes or suffixes (QryTworderWidget, TPlusForQuote, OrderWindow). Here I drop the "Qry" so the member reads StockOptionOpenOrderWidget, in line with the other renamed members such as StockOptionExecOrderWidget. The call and its arguments otherwise stay as they are.

This is a rename of the enum members themselves, with every reference updated; adding aliases would keep both spellings alive. Several widgets compare widgetConfigKey against QueryWidgetName.X.ToString() in IsDiyWidget. If config keys or XML nodes are stored under the enum name, existing saved settings could stop matching. I still need to check how QueryConfigsManager turns the name into a storage key, and whether old names need a migration. A test should confirm that a layout saved before the rename is still restored afterwards, and that the default widget is not treated as a DIY widget.